The state store behind the dashboard does almost nothing today. It always starts empty and never reads or writes the saved state on disk, and nearly every member throws "not implemented". Progress, probe results, inventory snapshots, the ship catalog, local edits, profile deletion and the two file imports (inventory and catalog) all fail. The store needs to load and save its state in the given folder. It must keep a complete inventory apart from pages still arriving, refuse a catalog with no named model, and reject bad local edits or imported files without changing the saved state.

Right now the constructor ignores the folder and sets `State` to a new empty dictionary. Every other member throws `NotImplementedException`, including the flags `HasInventory`, `Forced` and `CatalogAccepted`. Any caller that reports progress, saves, or asks whether it holds an inventory fails at once. I am going to keep everything in one `state.json` file in the given folder. The constructor reads and parses it when it exists. `Save` creates the folder if needed and writes `State` out as JSON. The flags become simple key checks: `inventory` present, `catalog` present, and `forceImport` true only when it is an actual boolean true.

The inventory needs care. A scan can stop partway, and if those pages replaced the saved inventory we would lose ships. So `ApplySnapshot` validates the snapshot first. A complete one goes into `inventory` and clears `partialInventory`. A partial one goes only into `partialInventory`. That way `HasInventory` stays tied to a complete scan. I could write straight into `inventory` and carry a "complete" flag next to it, but then every reader would have to check that flag.

For the catalog, `ShouldRefreshCatalog` returns true when `catalog.fetchedAt` is missing or will not parse, and also when it is 24 hours old or older, so exactly 24 hours counts as stale. `DateTime.TryParse` followed by `ToUniversalTime` reads a timestamp with no zone as local time. That is acceptable for a one-day window, but I note it. `AdoptGoodCatalog` accepts a catalog only when its `models` array holds at least one model whose name is not empty. Otherwise it returns false and leaves the saved catalog alone. The `source` argument is unused, because its doc comment says every caller passes null; I still want to check the callers. The catalog file import reuses this check and throws "Catalogue non reconnu : aucun modèle nommé." on refusal.

`MergeLocal` is the obvious place to write each value straight into `State`. I won't, because a rejected value would leave half-merged state behind. Instead I build a merged copy and run the plan, kept-ship and snapshot checks on it. Kept ships are checked against the plans they refer to. I assign the copy to `State` only after every check passes. Plans are validated only when present. `ValidateKeptShips` and `ValidateSnapshot` are always called, though, so I need to look at whether they accept null when there are no kept ships or no inventory yet. The snapshot import follows the same rule: parse, validate, then store and save. `DeleteProfile` removes `profile` and saves right away. `Clone` becomes a deep copy made by encoding and parsing, and it now returns a dictionary rather than a plain object.

This leans on the JSON helper. I need `Get`, `Text` and `Array` to return null or an empty string for missing keys instead of throwing. The `models` check depends on `Text` giving an empty string. The helper's `Map` now reads anonymous objects through their JSON form, and its `Get` follows dotted keys. Parsed arrays come back as `object[]`, which also means the store-resource reader in the main form has to cast to `object[]` instead of `List<object>`. Both imports show an open-file dialog and return null when it is cancelled, so I keep the file-handling part in private methods that tests can reach without a dialog.

Tests should pin down several cases. A save in one store and a load in a fresh store give equal state. A partial snapshot leaves `inventory` untouched, and a later complete one clears `partialInventory`. A catalog aged exactly 24 hours triggers a refresh, and one a minute younger does not. A catalog with only unnamed models is refused and the old one is kept. A `MergeLocal` that fails validation leaves `State` unchanged. Editing a `Clone` result does not touch the original.